Screen transitions in the game still go through the old loading-screen helper: returning to the main menu, advancing to the next level, opening the purchase prompt, and entering the Cave of Death after achievements. That helper is being retired, probably to change how memory is handled between screens. Every transition should use its replacement and otherwise behave exactly as it does now.

In this gameplay screen, LoadingScreen.Load is called in four places. The "mainMenu" action calls it. The next-level path calls it with 20 after NextLevel() supplies the level number. The branch that returns -99 calls it with MainMenu plus PurchaseScreen. The achievements branch calls it right after SaveManager.Save() to open CaveOfDeath. Other screens make the same call too: the end-of-game menu, the in-game menu's Gameover/Finish case, the play-level button, and the page-based level select. I'll switch each of these to MemoryLoader.Load and keep the arguments as they are. I could leave LoadingScreen as a thin forwarder instead, but then the project would have two names for one job.

I need to check that the replacement has the overload that takes several screens, because the purchase case stacks MainMenu and PurchaseScreen. The numeric argument (10, 20 or 2) must be passed through unchanged. A test should confirm that each transition ends on the same screens as before, in the same order. I still need to search the rest of the project for any remaining LoadingScreen references.